A remote sprite whose image is not cached yet never shows if the sprite is asked for while its object is hidden, for example on a screen or list item that is set up before it is displayed. The image should load as soon as the object becomes visible.

SetSprite applies a cached texture straight away. On a cache miss it destroys any earlier LoadingBundle, adds a new one, and calls Download, with a callback that calls SetSprite again. Download probably runs as a coroutine or something else that needs an active GameObject. When the object is inactive in the hierarchy, the request dies and nothing retries it. I don't want to activate the object just to load the image, and I don't want to route the download through some other always-active host. I'll keep the cache-hit path as it is, because assigning a material texture works while inactive. On a miss while inactive, I'll remember the path and file and return. OnEnable then replays that request.

A later call while inactive replaces the remembered request, so the last one wins. A call while active clears it on a cache miss, so OnEnable won't start a stale download over a newer one. If the image reaches the cache in the meantime, the replay just hits the cache. A test should call SetSprite with an uncached path on an inactive object, check that no download starts, activate the object, and check that the texture arrives.